The project does not build because the parameter record class is declared twice in the PARAMETERS namespace: once beside the grid-reading code and once in the class that owns the record. The two declarations disagree. The shared one stores the type, accepted ECU and accepted source as bytes and has no header type, while the local copy uses enums and 64-bit ranges. There should be a single definition of the record, and reading parameters from the grid should fill that definition correctly, so the rest of the program works with one consistent record.

Today this file declares its own Parameter_Struct with typed fields: TYPE Type, ECU_TYPE Accepted_OBD_ECU, SOURCE Accepted_Source, long start and end ranges, and a HEADER_TYPE Header_Type. Get_Parameters_From_Grid and the single-row reader fill it from grid cells. They parse the header ID as hex, parse the ranges with Convert.ToInt64, skip (or return null for) rows whose start is above their end, and turn the Type, ECU and Source combo selections into enum values by casting the item index. Another class of the same name also exists in PARAMETERS, with constructors and byte fields for Accepted_OBD_ECU and Accepted_Source. Two declarations of one class in one namespace is the build error.

I am keeping the other declaration and deleting the local one. The other class already has constructors and is probably what the serialization and unit-side code use, so it is the real record. Keeping the enum-typed copy would mean retyping every consumer of the shared class. The local copy has one field the shared class lacks, Header_Type, and the grid code probably still needs it, so I am adding a HEADER_TYPE Header_Type field to the shared class. The enums themselves stay declared here, because other code can keep using them as names for the byte values.

The readers then need to match the shared field types. The combo index goes through a byte cast instead of an enum cast for Type, Accepted_OBD_ECU and Accepted_Source. The ranges are parsed with Convert.ToInt32, which matches how the record is probably declared and how it is written out. A helper nearby writes signed 32-bit values big-endian, and the ranges most likely go out that way. The start-above-end check compares the same two fields as before and is unchanged. So are the other conversions: start bit, bit count, the flags built from the checkbox cells, the interval and the name.

Two edge cases need care. First, parsing the ranges as 32-bit makes a cell that holds a number outside the int range throw an OverflowException. Before, that cell parsed as a long. The parse sits inside the same try block, so such a row now falls to whatever the catch does. I need to confirm that the catch skips the row or reports it rather than crashing. Second, Items.IndexOf returns -1 when the value is not among the items. The byte cast of that, in an unchecked context, gives 255. Before, it was an out-of-range enum value. Neither is valid, but 255 is now what gets stored and sent, so it is worth checking that the combo values always come from their item lists.

Beyond this file, I still need to look at anything that reads Temp_Param.Type, Accepted_OBD_ECU or Accepted_Source as enums and compares them with TYPE, ECU_TYPE or SOURCE members. That code now needs casts. I also need to check that nothing else depended on the ranges being long.

A test should load a grid with one row per case. A normal row should give the expected header ID, ranges, bit fields and byte indices for the three combos. A row with start greater than end should be skipped in the list reader and give null in the single-row reader. A range cell beyond the int limits should leave that row out rather than abort the whole load. The test should also pin down that Header_Type still ends up set on the shared record.